When drawing a polyline by direction, the command line echoes the start point, each new point and each course distance through a fixed numeric display format. The echoed values therefore probably do not match what was entered or computed, which matters for survey and parcel work where users compare or copy coordinates. The echo should show each number at its full precision, as other commands such as boundary encoding, parcel import, chamfer and scale also should, so that what is printed is the value actually stored.

PolylineByDirectionCommand echoes numbers in three places. The start point is echoed, prefixed with either the tie point name or the manual-start label. Each clicked start point is echoed. After each course, the distance goes into _messages and the new point's X and Y are recorded with the point count. Every one of these calls ToString(StringTable.NumberFormat()). Whatever that format holds, it is a fixed pattern, and I expect it rounds or pads the values, so the printed coordinates differ from the values placed in _points.

I plan to call plain ToString() at all of these sites and keep the surrounding labels and the Y connector as they are. The other option is to widen the pattern returned by NumberFormat(). That would still limit the digits, and it would also change every other caller that shares the helper. The same fixed-format problem appears in BoundaryEncoderCommand, ImportParcelTextCommand, ChamferCommand, ScaleCommand, the 3D polyline command and a corner-point command. I want those to get the same treatment so the echoes are consistent across the app. Where a culture is already passed explicitly, as in the 3D polyline command, I keep the culture and drop only the pattern.

Plain ToString() formats with the current culture, so the decimal separator still follows the user's locale. I still need to check whether the old pattern forced anything else, such as grouping separators. For doubles, the default output shows values like 0.1+0.2 with their shortest round-trip digits, and very large magnitudes may switch to exponent notation. Both are acceptable for an exact echo. A test should build a start point and one course with a non-round distance, then assert that the recorded start line, point line and distance message contain exactly the ToString() text of the stored values.